In the presentation entities, assigning a payroll category object through a navigation property changes only the object reference. The matching foreign-key ID field keeps its old value. This happens for PayrollCategory on several entities and for EntitlementPayrollCategory. Code that later reads PayrollCategoryId or EntitlementPayrollCategoryId, or persists the entity, sees a stale or zero ID that does not match the attached category. After any such assignment the ID should reflect the assigned category, and clearing the reference should reset the ID to its empty value. The category's own collections should stay untouched.

Each of these setters checks whether the incoming value differs from _PayrollCategory.Entity (or _EntitlementPayrollCategory.Entity). If it does, the setter raises SendPropertyChanging, swaps the entity, and raises SendPropertyChanged. The comments on two of them say outright that the ID is not updated. So the entity reference and the backing key field _PayrollCategoryId or _EntitlementPayrollCategoryId drift apart as soon as someone assigns an object instead of an ID. I want the key to follow the reference. Inside the existing change-notification block, after the entity is set, I copy value.RecordID into the backing field. When value is null, I reset the field to its default: default(int) for the non-nullable PayrollCategoryId, and default(int?), which is null, for the nullable EntitlementPayrollCategoryId.

The setters also suggest a fuller alternative: the usual generated pattern detaches the old entity from the category's child collection and attaches it to the new one. I'm deliberately not doing that. The stated scope is only that the ID tracks the reference, and touching collections on the category side could have side effects I haven't checked. I write the backing field directly rather than going through the ID property setter. The property-changed notifications already fire for the navigation property, and the ID setter probably guards against changes once the entity is loaded, which would throw here. That needs a look. A null assignment on the non-nullable key yields 0, which is not a valid record. That matches what an unset key already holds, so I accept it.

I'll fix all four PayrollCategory setters and the EntitlementPayrollCategory one, and update the comments on the two that claimed the ID was left alone. Tests should cover three things for each entity: assigning a category with a known RecordID sets the ID to that value; assigning null gives 0 for PayrollCategoryId and null for EntitlementPayrollCategoryId; and reassigning the same instance leaves everything unchanged and raises no notifications.